The power quality event provider fetches its RMS, waveform and main-signal-voltage channel limits by passing the raw ids 70, 69 and 78 to the limit lookup. These bare numbers say nothing about which limit they mean, and a mistyped or renumbered id would go unnoticed. Each lookup should name the limit it loads, the same way across all field option providers.

Right now the power quality event code sets FObjSectionInfo and then calls ConfigurationUtility.GetLimitValues three times with the literals 70, 69 and 78, for FRMSLimit, FWaveformLimit and FMainSignalVoltageChannelsLimit. Nothing at the call site ties 70 to RMS cycles or 69 to waveform cycles, so swapping the two would compile and pass review. The same habit runs through the other field option providers: the IEEE519, summator, EN50160, time adjustment, DST, billing and data communication ones. The ids already have named members in ConstantDeclaration.LIMITSDEFINITION, in the ZalviLin namespace. I'll add that using directive and pass (int)ConstantDeclaration.LIMITSDEFINITION.MaxPowerQualtiyRMSCycle, MaxPowerQualtiyWaveformCycle and MainSignalVoltageChannels. I'm keeping the misspelling "Qualtiy" because that is how the members are declared.

I considered changing GetLimitValues to take the enum instead of an int. That would touch every caller at once, so I'm leaving the signature alone and casting at each call site. The catch block and the section ids 21/43 stay as they are. The cast only keeps behavior the same if each member's value matches the literal it replaces. I'll check the enum definition for that. A test should pin it down: assert that the three members equal 70, 69 and 78, or that the limits loaded through the named members match those loaded by the old ids.